The test helper that gives the simulated phone camera a photo can only produce one fixed 1200 x 1200 light grey JPEG. Tests need photos of other sizes too, for example one smaller than the crack drawing canvas, to check how the page handles them.

Today Picture() always writes a 1200 x 1200 bitmap, cleared to light grey, into "crack.jpg" under DataFolder and returns that path. I want a test to take a large photo and then a small one on the same crack photo page, then check that undo keeps the small photo redrawn at the canvas's size. To do that the helper has to accept a size. I add an optional size parameter that defaults to 1200, so every existing caller keeps getting the same image without any edits.

The file name has to carry the size. If it stays "crack.jpg", a second call with a different size would overwrite a file the phone may still hold or be reading. So I name it "crack" + size + ".jpg". The default call then writes crack1200.jpg instead of crack.jpg. That should be harmless, because callers only use the returned path, though it is worth checking that nothing refers to the old name. The new test passing 300 pins this down.